The COM interop interface in DranoTo that exposes GetKey gives managed callers no way to reach the object's account-used, tender-use type, transaction document or bond state values. We need those properties readable and writable from .NET, just as the COM component exposes them.

Right now the interface only declares methods such as GetKey, each with a DispId in the 1610809345 range. The property accessors the COM type carries have no counterpart here, so managed code can't get or set them. The fix is to declare them as properties on the interface, using the property DispId range starting at 1745027072. These are AccountUsed as AccountUsedEnum, TenderUseType as TenderUseEnum, TransDocument as a BStr string, and BondStateID as an int. Each one carries its DispId on both accessors, and TransDocument has its string marshalling stated explicitly.

The coclass that implements this interface has to match. It needs extern InternalCall properties with the same DispIds, written in hex as 0x68030000 through 0x68030003. Otherwise it won't satisfy the interface. The DispId values are the thing a test should pin down. A mismatch only shows up at late-bound call time, so a reflection test that compares the interface and class attributes is the cheapest guard.